The fastener and hanger selection code in NorreDex.Core.Algorithm no longer builds against the enums it uses. It refers to members like DALTATO_NAIL.None, DALTATO_FASTENER_TYPE.DALTATO_FASTENER_NAIL, BOLT, ANCHOR and SCREW, and SSTHGR_STYLE.SSTHGR_STYLE_NONE, which do not match the names those enums declare. Please bring these references in line with the current enum definitions so the project compiles again. Nail-type filtering, the mapping from a fastener's data type to a hanger fastener category, and the "no style preference" guard for alternative hanger styles should all behave as they did before.

Several places in this algorithm class reference enum members by names that appear not to exist on the enums they belong to. The nail-compatibility check compares specificType, fNailType and tfNailType against DALTATO_NAIL.None to mean "no nail chosen", and only calls GetFastenerType when a nail is set. The fastener mapping switches on DataServer.GetNail(fastener).Type using DALTATO_FASTENER_TYPE members with a DALTATO_FASTENER_ prefix. TestAlternativeHangerStyle returns false early when originalinput.style equals SSTHGR_STYLE_NONE. The related data code is being moved to the DALTATO_-style manufacturer names too, so this looks like one naming mismatch spread across the codebase.

The fix I want is to use the names the enums actually declare, not to add aliases or change enum definitions that other code may already rely on. For DALTATO_NAIL, the "no nail" sentinel is probably DALTATO_NAIL_NONE. On DALTATO_FASTENER_TYPE, the nail, bolt, anchor and screw members probably drop the FASTENER part and become DALTATO_NAIL, DALTATO_BOLT, DALTATO_ANCHOR and DALTATO_SCREW. DALTATO_FASTENER_HYBRID seems to keep its name, so I leave that case alone. I must check each name against the declarations instead of assuming one pattern. The return values on the SSTHGR_FASTENER_TYPE side keep their DALTATO_FASTENER_ prefix, because that is a different enum.

The style guard needs more care. If SSTHGR_STYLE has no NONE member, the likely equivalent is SSTHGR_STYLE_ANY, meaning the user gave no specific style. The guard's purpose is that no alternative style needs testing when no style was asked for, and "any" fits that. I should still confirm in the enum that ANY is the default or unset value, and not a real style choice. If it were a real choice, the early return would quietly skip valid alternatives. The screw branch, which looks up the DALTATO_NAIL name and checks for "SDW", stays as it is. Other files that use the old names will need the same pass.

For tests, the main gate is a clean build. Beyond that, a test should cover GetFastenerType for a nail, bolt, anchor, hybrid and screw fastener, and check each lands in the expected SSTHGR_FASTENER_TYPE. The nail filter needs tests for three cases: no specific type, a specific type that matches, and a specific type that conflicts with either nail. TestAlternativeHangerStyle should return false for the "any" style and continue for a concrete style.